The organization browser view-data service is hard to read because nearly every statement carries an explicit cast the compiler does not need. These include new lists cast to the interface they already implement, entities cast to object before being passed on, enumerables cast to IEnumerable, filter predicates cast to ConditionBase, and null cast to the target type. The noise hides what GetViewData, the save method, CreateEntity and the Packages filter actually do. I want these statements written plainly, with exactly the same behaviour, and in the same style as the sibling organization browser services being tidied alongside it.

Today the service builds empty child lists for projects, resource pools and extension children, fills them only when sourceEntity exists, and fetches grandchild counts only at depth 1. It then hands all four collections to QueryViewDataCollection. The save path calls SaveOrUpdate on the organization before SaveOwnedEntityList, and only ChildOrganizations is written back. CreateEntity matches an Organization parent before an IElement parent. The filter method yields one combined condition for the Packages collection that excludes the Settings, Templates and Forms stereotypes. All of that logic is sound. The trouble is the casts around it, such as (object) sourceEntity, (IEnumerable) projects, (ConditionBase) new PredicateCondition() and (GrandChildCounts) null. They are upcasts or null conversions that C# performs implicitly, so they add nothing but clutter.

My plan is to remove each cast where the implicit conversion already yields the same static type at the call site. I'll leave intact every cast that narrows. The (IElement) parentEntity in the IElement case stays, because parentEntity is typed object. I won't rename anything either, odd names like resourcePools1 included, and I won't reorder statements. The point is to make the code readable without touching semantics. Mixing in behavioural fixes would make it much harder to confirm that nothing changed.

The real risk is overload resolution. Removing a cast can quietly change which method is chosen when several overloads exist. QueryViewDataCollection already accepts additionalChildren as an IEnumerable<KeyValuePair<object, Type>> without a cast, which suggests there is more than one overload, or a loosely typed one. I need to check that organizations, projects and resourcePools1, passed as their generic IEnumerable<T> types, still bind to the overload that took the non-generic IEnumerable before. The same check applies to:
- LoadExtendingEntities and EntityService.GetEntityId, which now receive the concrete entity instead of object.
- SaveOwnedEntityList, which now receives targetEntity and targetEntity.ChildOrganizations without their casts.
- AddItemToOwnedElements, which now receives the Organization directly.

That last one relies on Organization implementing IElement. The ordering comment in CreateEntity implies this, but I'll confirm it. If any call would switch overloads, that cast stays.

The null-initialised locals, grandChildCounts and the entity in CreateEntity, have explicit declared types. Dropping the cast on null therefore can't change inference. The Condition = condition assignment works because CombinedCondition is a ConditionBase, which the existing (ConditionBase) condition cast already relies on.

The sibling services for the organization view data, the value-stream container and the resource pool user dialog get the same treatment. Keeping all of them in one style avoids a half-cleaned component. Any service there with the same overload-sensitive calls needs the same check.

Since behaviour must not move, the existing tests should pass unchanged. Where they are thin, I'd pin down a few things:
- With a null sourceEntity, the child lists stay non-null and empty.
- At depth 1 grandchild counts are requested, and at other depths null is passed through.
- CreateEntity sets ParentOrganization for an Organization parent, and adds the new organization to owned elements for another IElement parent.
- The Packages filter yields exactly one condition, with three negated HasStereoType predicates for Settings, Templates and Forms.

Those assertions would catch an accidental overload switch or a lost branch.